In the battle scene's hit-number layout, the accumulated direction for each damage number is stored in a variable named `pi`. That reads like the constant π, not an angle that grows with each hit, so the placement math is easy to misread. The name should say what the value is, and behaviour must not change.

Right now the loop over `damages` keeps two running values. `r` is a radius and `pi` is an angle. The angle starts at 0f and grows by `UnityEngine.Random.Range(Mathf.PI / 4f, Mathf.PI / 2f)` on every hit. It is then fed to `Mathf.Cos` and `Mathf.Sin` to build the anchored-position vector. The name `pi` sits right next to uses of `Mathf.PI`, so a reader could think the code multiplies by π or uses a fixed half-turn. The comment above the increment already calls it "the angle", so I rename the variable to `angle` to match that comment.

This is only a rename. The start value, the random step, the radius update behind `i != 0`, the modulo 120f, the pooled-animator use and the scaling for critical hits all stay as they are. I only need to change the declaration, the increment and the vector construction, and check that nothing else in this method still uses the old name. The same kind of renaming of vague locals is happening in other files, so this fits that cleanup. Since nothing behaves differently, a test only needs to confirm that hit numbers still spread around the enemy in several directions.